SceneObject reaches into the game session through members whose names say nothing: iiw() for the local owner id, iei for the active camera, and iiy() for the local player. Other classes such as TankUnit and WeaponViewModel2 already use, or are moving to, readable session names like GetLocalTeamId, GetLocalPlayer and Camera. With both vocabularies in use, ownership checks and rendering code are hard to read and to review, and mixing the two invites mistakes. SceneObject should read the same session state through the readable names, with no change in behaviour.

SceneObject talks to GameContext.Session in three places. IsLocallyOwned compares PlayerCharacter.PlayerId or Unit.OwnerId with Session.iiw(). DrawOutlineBillboard culls against Session.iei.Frustum, builds a constrained billboard from iei.GetForward(), takes view and projection from iei, and picks a depth stencil from iiy().eir. The model-drawing path feeds iei's view, projection and position into ModelEffect. The behaviour is fine; the problem is that these unclear names sit next to the readable session API that TankUnit, Unit, SegmentedWorm and WeaponViewModel2 use or are switching to. In those files the same values go by GetLocalTeamId(), Camera, GetLocalPlayer() and Players.

I'm renaming at the call sites only: iiw() becomes GetLocalTeamId(), iei becomes Camera, and iiy() becomes GetLocalPlayer(). I could add forwarding aliases and keep the old members, but then the codebase keeps two names for each concept, which is the mess I'm trying to remove. Since Unit, SegmentedWorm and the others are being moved in the same pass, a plain rename everywhere is cleaner. Fields I don't understand yet, like eir, I leave alone. Naming them would be guesswork.

I still need to check two things. First, that GetLocalTeamId() returns exactly what iiw() did, so the owner-id comparisons keep their meaning. TankUnit used to call GetLocalPlayerId(), which hints that the naming was already inconsistent. Second, that Camera is the same object iei referred to, and that no other references to the old names survive anywhere. A test should confirm that IsLocallyOwned returns the same result for local and remote players and units. It should also check that frustum culling and billboard orientation behave as before, using the renamed camera.